The party edit tests set up a user who is past the tutorial and drive the login to the world map. That setup is written inline in their constructor, and their drag-and-drop helper is private to that class. A new set of world-map tests (boss dungeon, party slots, quest panel, stamina) needs the same user, the same login and the same dragging. The setup and login should be shared by the test classes. Dragging should be shared as well, and it should move the dragged object by the real on-screen distance between the two objects, not by a token nudge.

Today PartyTests builds its user inline in the constructor. It signs up with the device id, sets the nickname, sets statusTutorial to UdUser.TUTORIAL_COMPLETE and sets statusTutorial2 to the Quest1_6 flag bit. It then sets gold, adds three UdUnit entries with seqs 501–503 and ids 101001–101003, and makes 501 the delegate and leader. After that it loads "Main", taps GameStart and the OK popup, and clicks through any Scenario/Next until StageIdx_1001 shows. Its private static Drag sends the NGUI press / drag start / drag / drop / drag end / release sequence, but the OnDrag delta is Vector2.one. Nothing else can use any of this.

I want the user creation on OnServers as a protected SignUpPastTutorial(nickname) that returns the user. Each test can then add its own extras: gold for the party tests, a UdParty row for the new world tests. The login goes into LoginToWorldMap, also on OnServers. I keep these two separate on purpose. The new tests change user data such as stamina and rank after construction and before logging in. PartyTests can still call both from its constructor and keep its try/Dispose/rethrow around the login. Drag moves to the static OnScreen class next to Tap and Until, so any test file that imports OnScreen statically gets it.

The one change in Drag's behaviour is the drag delta. Dragging a party slot onto a hero list slot may depend on how far the object actually moved, not just on the drop target. So I compute the world offset from a to b and bring it into the UIRoot's local space with InverseTransformVector. I then divide by root.pixelSizeAdjustment to get screen pixels, the way a player's touch delta would arrive. The UIRoot comes from NGUITools.FindInParents on a. If a has no UIRoot above it, root is null and this throws; every tested view probably sits under the one root, but that is worth a look. I keep hoveredObject set during OnDrop and cleared afterwards, as the old helper did.

The new helpers use Newtonsoft's JObject fully qualified, so this file needs no new using. PartyTests still builds its own JObjects elsewhere, so I leave its imports alone. For tests: PartyTests should pass unchanged through the shared setup. A new test should drag party slot 2 onto the hero list and close the editor. After Party/ModifyParty it should assert that the server's party holds units 501, 0 and 503.